When a preset group update or a site ordering update fails on the server, the caller still sees success. A preset group update is also wrongly handled a second time by the generic update path. Callers need the real result, and preset groups must be stored only as preset groups.

In the FB_PRESET_GROUP branch, the code casts the first item to PresetGroupCtrl and calls UpdatePresetGroup. It then falls through to the generic loop below, which runs over the same item again. The result of the first call is never written to ReqObj.m_nResCode. The ordering request has the same lost-result problem: it calls UpdateOrdering on the first item, a Site, and then goes to OnResponse without storing resCode. In both cases a failure from the web service reaches the caller as success.

For the preset group branch, I set ReqObj.m_nResCode from resCode and return OnResponse right away. I prefer this to guarding the generic loop against this sub-command, because that would spread the special case into shared code. For ordering, I only need to copy resCode before the existing OnResponse. A test should send FB_PRESET_GROUP and check two things: a PUT to the PresetGroup route returns OK, and no request ever reaches a PresetGroupCtrl route.